The Glock G19 Gen 5 plugin does not build or load as a BepInEx plugin. It needs to be recognized and started by BepInEx, so that Awake applies its Harmony patches and hands OtherLoader the weapon bundle from the plugin's own folder. The bundle path must not depend on the current working directory.

Today the Glock_G19_Gen_5Plugin class has no BepInPlugin attribute, so BepInEx has no GUID, name or version for it and will not treat it as a plugin. Awake passes BasePath to OtherLoader.OtherLoader.RegisterDirectLoad, but this part of the partial class declares no such field. Other parts probably expect a class-level Logger as well. Patching goes through HarmonyLib.Harmony.CreateAndPatchAll with an Assembly plus an id. That overload is probably marked obsolete in the Harmony version the project references, which would explain the CS0612 pragma around it.

I'll add the BepInPlugin attribute using the same "ElreBex.Glock_G19_Gen_5" id that is already used for Harmony and OtherLoader. I'll declare a static Logger that hides the base one, and a static readonly BasePath. I still need to check that BasePath is assigned to the plugin's folder somewhere in the class. For patching, I'll construct a Harmony instance with that id and call PatchAll on the executing assembly, keeping it before the OtherLoader registration so the patches are in place first. A test should call Awake while the current directory is a temp folder, then assert that the bundle path equals the assembly's base directory combined with "h3vr.elrebex.glock19gen5".